In the Sudoku control's designer code, the cell button in row 1, column 2 is named btn13. Every other button follows the btn{row}{column} pattern (btn10, btn11, btn20, btn21, btn22 and so on), so this one is misleading. It suggests a column 3 that does not exist in this grid, and it makes the code harder to read and easier to get wrong when cells are looked up by name. Please rename it so that the name matches its actual Row and Column values. Its behavior, position and event wiring must not change.

The designer section declares, instantiates and adds to grpSudoku a TextButton called btn13. It sets Column to 2, Row to 1, Location to (88, 50), TabIndex to 5 and TabStop to false, and it wires Filled and Cleared to TextButton_Filled and TextButton_Cleared. Its neighbours btn10 and btn11 sit in the same row, and the row-2 buttons btn20, btn21 and btn22 make the naming scheme clear: the first digit is the row and the second is the column. With Row 1 and Column 2, this button should be btn12. The "13" is simply a naming slip. The properties already describe the right cell.

The fix is a straight rename everywhere the field appears: the field declaration, the construction, the Controls.Add call, the comment header, every property assignment, both event subscriptions, and the Name string, which becomes "btn12". I am changing the name and not the Column value. The location (88, 50) and the pattern of the other buttons both confirm that column 2 is correct, and changing Column would move the logical cell and break the game. The Name string matters too, because code that searches controls by name would otherwise still see "btn13".

Other files are said to be unchanged, but I still need to check whether anything in the project refers to btn13 or to the string "btn13", for example in the code-behind or in a lookup that builds names from row and column. A string-based lookup for "btn12" would previously have failed for this cell, so the rename may also fix a hidden bug. A good test fills row 1, column 2 and checks that the Filled handler receives the expected Row and Column. It should also confirm that a control named "btn12" exists in grpSudoku and that none named "btn13" remains.